The item-evaluation code and item parsing compare enum-typed fields against a bare literal 0. They do this for an item's class, its slot position, and the optional slot argument. Readers have to know that 0 means "fits every class" or "no slot". The wanted outcome is that these checks use the named enum values, so the intent is clear without changing behaviour.

Today the evaluator rejects an item when its Class differs from the fighter's class and is not 0, relying on a comment to explain that class 0 fits every class. CheckItemBoost and the first evaluator bail out when Position is 0 or a potion. The worn-item lookup falls back to i.Position when the position argument is 0, even though that parameter already defaults to ItemType.None. Item's parsing likewise only assigns Position from itemType when Position is 0. These literals work because the enums presumably map those names to zero, but a reader can't see that.

I'll replace each literal with ClassType.All or ItemType.None. That only preserves behaviour if ClassType.All and ItemType.None really have the value 0, so I need to check the enum definitions before relying on it. Tests should pin down three things. An item with class All is still scored for any fighter. An item with no position, or a potion, returns 0.0. Calling CheckItemBoost without a position still compares against the worn item in the item's own slot.